Two things go wrong when this tool talks to the update server. First, the multipart POST that sends form fields such as latitude and longitude goes out without a Content-Type header that names the form boundary, so the server cannot reliably parse the body. Second, when the app-info and firmware-version responses are parsed, flags like isUpdate and isForce are only read as true when the text is exactly lowercase "true", and a real JSON null in targetSize can break the integer conversion. Update checks should parse correctly however the server formats these values.

The multipart request builds its body with multi.AddFormField and multi.PrepareFormData, then sets request.Method to "POST". Nothing ties the request's ContentType to that body. A multipart body is only readable when the header carries the same boundary string that separates the parts, so the server probably cannot split the fields. The helper already exposes multi.Boundary. Right after PrepareFormData I'll set request.ContentType to "multipart/form-data; boundary=" plus that value, so the header and body share one value and I don't invent a second boundary.

In the app-info parsing, isUpdate and isForce compare the trimmed string against "true" with no case folding. If the value serializes as "True", or the server sends the string "TRUE", the flag silently becomes false and an update or forced update is missed. The firmware parser already handles Status with .ToLower() before comparing, so I'll add the same lowercasing to isUpdate and isForce in both the app-info and firmware blocks. That keeps all the flag handling uniform. I'll leave the odd form of the `(... ? 1 : 0) != 0` expression alone. Its only effect is to yield a bool, and rewriting it isn't needed.

For targetSize the current guard compares jp.Value.ToString() to "null". In the firmware case it first trims quotes and then compares. If the token is a JSON null, how ToString renders it depends on the library. It could come out as an empty string rather than "null", and then Convert.ToInt32 on the empty string throws a FormatException. I'll check jp.Value.Type == JTokenType.Null first and keep the existing string comparison as a fallback. That covers both a real null and a literal "null" string. JTokenType is in Newtonsoft.Json.Linq. The file already uses JProperty values, so the namespace is probably imported, but I still need to confirm the using directive is there. An empty string or a non-numeric targetSize will still throw, as it does today. I'm not widening the handling to those cases here.

Other fields such as FirmwareVersion, UpdateLog, NewMd5/Md5 and Url stay plain trimmed strings, and I'm not touching them. Other methods that build multipart requests the same way, if any exist, also need a look for the same missing header.

Tests should cover four things. First, a multipart request's ContentType includes the exact boundary used in the body. Second, isUpdate and isForce come back true for "true", "True" and "TRUE" in both parsers, and false otherwise. Third, targetSize becomes 0 for a JSON null and for the string "null". Fourth, a numeric or quoted-numeric targetSize still converts to the right integer.